The scenery postcard's cache key is built from a hand-kept list of input files. Nothing checks that this list is right. A listed file can be renamed away, or the scenery code can start reading a new source file that nobody adds to the list. Either way, stale postcards get reused silently. I want a shipped-content test that fails when a listed file no longer exists in the tree, or when the scenery code reaches a repo file the list leaves out.

SceneryInputs is an internal type in the game assembly. It holds a private static Files array and a Roots array of type and method pairs. Its entries look like a relative path followed by a space and something after it, so I cut each entry at the last space to get the path. The type also has a nested Reach walker, which is built from a base directory and has Root, Run and a Documents set. I'm not going to write a second crawler in the test. The test should drive that same walk through reflection, starting from Roots over the assemblies and debug files in AppContext.BaseDirectory. Then the test and the real check can't drift apart.

The repo root is the parent directory of Shipped("game"). The first assertion is that every listed path exists under it, and each failure message names the missing file. For the reverse check, I take every document the walk reached and make it repo-relative with forward slashes. I drop anything that escapes the repo (starts with "../"), anything under /obj/ or /.godot/, and anything not on disk. Those are generated or outside files that don't belong in the list. What remains must be a subset of the listed paths, and Assert.Empty on the difference shows exactly which files are missing from the list.

Related edits elsewhere change what the key covers. The theme part no longer includes Time, and the postcard now also carries the sight grid, the spinners and the visibility parents. So Files probably needs entries for the sight code and the spinner code that the walk will now reach. That still needs checking against what the test reports.